The test classes each spell out today's date as DateTime.Now.ToString("yyyy-MM-dd") inline, and one class keeps a private Today helper for the same thing. The account-building helper also lives privately in a single test class. This setup should live in one shared place, so every test compares edit and send times the same way and can build accounts the same way.

In this resume test class, two assertions check biz.GetEditTime against DateTime.Now.ToString("yyyy-MM-dd"). The company-resume test does the same against cr_Time, another class has its own private static Today property, and the user tests keep a private Account builder. The shared test base class already holds NewUser, which builds the same kind of zp_User inline. So there are four copies of the date format and two copies of the account setup. The obvious fix is to hoist Today into the base class as protected static. I will also pull Account out of NewUser there, and have NewUser call it, rather than leave each class its own copy.

After that this file can call Today directly, and it no longer needs the System import, as long as nothing else in it uses DateTime. That still needs a quick look. The other class with the private Today must drop its copy so it doesn't hide the base one, and the user tests must drop their private Account. The assertions keep the same meaning. Tests near midnight can still flip the date between the write and the check, the same as before.